The script runner and the pointer driver each keep their own count of how many frames a pointer action is held, both set to 3. If someone changes one and forgets the other, the time the runner waits after down, move or up drifts from how long the pointer really holds. There should be one source for this value.

Right now `Program` has a private `HoldFrames` constant, and `Pointer` has another one with the same value. `Apply` multiplies the `Program` copy by `Engine.FrameTime`. It returns that number as the wait after "down", "move" and "up". The wait only fits because the two constants happen to match. `Pointer` is the class that actually holds input over frames, so its constant should be the real one. I'll make `Pointer.HoldFrames` public, delete the one in `Program`, and have `Apply` read `Pointer.HoldFrames`. I could instead have `Pointer` read the value from `Program`, but that puts the timing rule in the script runner, which is the wrong side.

While I'm here I'll rename the local `Hold` to `hold` to match how other locals are cased. This doesn't change behaviour: the value is still 3, and "wait" and "drag" return what they did before. A useful test runs a down/move/up script and checks that each step's wait equals `Pointer.HoldFrames * Engine.FrameTime`. Other places that read `HoldFrames` probably only live in `Pointer`, but I still need to search for them.